The app's manifest should have exactly one launcher entry. Today two adapter classes, the bus-station list adapter and the grid view adapter, also carry an Activity attribute marked as the main launcher. That yields stray or wrong launcher icons for classes that are not real activities. Only the intended main activity should launch.

BusStationViewAdapter extends BaseAdapter<BusStationInfo>. It is a list adapter, not an activity. Still, it is decorated with an Activity attribute that has MainLauncher = true, a "公交站列表" label and a portrait orientation. GridViewAdapter has the same problem. The manifest generator turns each of these into a launcher intent filter for a class Android cannot start as an activity. I could drop the attribute entirely, but the smallest fix that matches the sibling file is to set MainLauncher = false and leave the label and orientation settings untouched.

The test should check the whole assembly with reflection. Exactly one type should carry an ActivityAttribute with MainLauncher == true, and that should probably be AppMain, whose assembly the test loads. The AppMain location-updates cleanup is a separate fix that goes in at the same time.